In the DE flight merchant loader, the block that turns the parsed total fare into a Currency uses the unclear names curr_1 and currency_1. They read like leftovers and make the code harder to follow. Give them descriptive names without changing any behaviour.

Right now the code joins currency and fare and passes the result to ParseCurrency. It splits what comes back on a space and builds FareAmountTotal from element 0 and element 1. The comment above the block says the result is an amount and a currency, in that order. The names curr_1 and currency_1 say none of that, and currency_1 is easy to mix up with the nearby currency variable. So I'm renaming them to parsedFare and fareParts, which say what they hold.

This is a pure rename. The call, the split character, the indexes and the Currency constructor arguments all stay as they are. Both names are locals declared inside this block, so nothing else in the file or project needs to change. I'm not adding a guard for a result with no space, because that would change behaviour. Any existing tests on FareAmountTotal should pass unchanged, and no new test is needed.